The service editor's save-as and footprint code fails to build. Its calls that create, open and populate footprint and seamline shapefiles, and add attribute fields to them, do not bind to the service editor's own shapefile helpers. Two places also assign an ID from a selection enumerator and a feature count into integer variables without the conversion the compiler needs. I want the code to compile and call the right helpers, with the existing behaviour of copying selection sets and counting rasters left as it is, so that the rest of the editor can be built and worked on.

The save-as paths in this class build a field list by walking the source fields and skipping Shape and FID. They create a new shapefile from that list, open the footprint and seamline shapefiles as feature layers, and copy the selected features across through an insert cursor. Elsewhere the class opens a footprint source to load rasters, and opens the raster boundary to count its features. Every one of these calls names ArcUtility with no qualifier. That name does not resolve to the helper class that lives in ESRI.ImageServer.ServiceEditor. This code sits in ESRI.ImageServer.ServiceEditorApp, so the bare name is either not found or ambiguous with some other ArcUtility that is in scope. I still need to check which of the two it is.

I will qualify each call as ServiceEditor.ArcUtility rather than add a using directive for the whole ServiceEditor namespace. Both namespaces sit under ESRI.ImageServer, so that short prefix resolves through the enclosing namespace without spelling out the full path. A using directive would also pull in ImageService and other service editor types. Those would probably collide with names this file already uses, such as the ImageService property reached through CurrentISDefLayer and the theImageService locals. A using alias would also work, but an explicit prefix at each call site shows the binding plainly and touches nothing else in the file. The calls to change are AddField, CreateShapeFile and OpenShapeFile. Their signatures match how they are called here: a fields list, a name, an esriFieldType, a length and a precision for AddField, and a ref IStatus for OpenShapeFile.

The second problem is the two integer assignments. iRowCunt takes the result of the selection set's IDs enumerator Next, and RasterCount takes FeatureClass.FeatureCount. Neither converts implicitly to int, probably because the interop declarations give a different return type from the one this code assumes. I will add an explicit int cast at both Next calls and at FeatureCount. The selection loop depends on Next returning a negative value when it is done, and keeps going while iRowCunt is zero or more. So I must be sure the cast keeps the sign of that sentinel. If Next returned an unsigned or otherwise non-negative type, the loop would never end. That is worth confirming against the interface declaration before I settle on a plain cast. The later Conversions.ToInteger(iRowCunt) in GetFeature stays as it is.

None of this should change what the methods do. When CreateShapeFile returns false, the failure is still reported to Status and shown to the user, and the method carries on. The comment above it says the open that follows then throws, and the outer handler returns false. OpenShapeFile can hand back null, and the cast to FeatureLayer lets null through, so a missing layer still surfaces at the first dereference as it did before. In the two places that pass the shared Status in by ref, the result is still cast back to ESRI.ImageServer.GeneralUtility.Status, so whatever the helper returns there must still be that concrete type.

Other call sites may still use the bare name. ArcUtility also offers GeneratePolygon, GetSelectedFeatures, GetFeaturesBoundary, ClipFeatures, DeleteFeatureByID and UpdateFeatureAttributes. Any caller of those elsewhere in the project probably needs the same qualification, and I should search for them rather than assume this file is the only one.

A test should first pin down that the project builds. It should also check that these calls reach the service editor helper: a failed shapefile creation should leave the FailedToCopyFootprint status entry, and an unavailable engine on OpenShapeFile should append to the status passed in. The selection copy should stop cleanly on the enumerator's negative end value, and should treat an empty selection as success with no rows written.